The count of hearts lost is worked out inline in one place, the status string, so the new health tests cannot get it without copying that query. The scene-building helpers should offer the count so tests can assert how many hearts a hit has cost.

Today the status helper counts hearts lost on its own. It filters Engine.Objects for objects that carry HeartAnimationEvents and whose Animator has a HitTrigger float above zero. The health tests I am writing need the same number several times, after a spike hit, after invincibility wears off, at game over, and after the reload, where it should read zero. Copying the lambda into every test would let the copies drift apart. So I am moving it into the Level helper class, next to Heart(), which builds those hearts with the HeartHit state on HitTrigger. The query uses Count, so that file now needs System.Linq. The status string can then call Level.HeartsLost() instead of keeping its own local.

The status text does not change. A heart counts as lost only when its trigger is strictly greater than 0. Objects without HeartAnimationEvents are skipped before GetComponent<Animator> is touched, so a heart is expected to always have an Animator, which Heart() provides. The tests pin down counts of 1, then 2, then 3, then 0 after the scene reloads.